Under Mono, screens opened from the tree as maximized MDI children go wrong when the MDI area is smaller than they were designed for. Contents centred by their anchors slide off the left edge where they cannot be reached, and a screen can open already scrolled to its focused control. Every screen should open at its top-left, keep its designed layout, and scroll sideways to reach the rest.

In HBCU200's TreeViewEvents handler the form gets AutoScroll, an MDI parent, no control box, and is maximized and shown. It is not auto-sized, because that layout never settles under Mono. When the maximized area is narrower than the designed client size, controls anchored neither Left nor Right are centred. They drift to negative X, and the form offers no scrollable area for them. Show also scrolls the form toward its focused control.

I add a shared helper on the common base, which HBMU300, HBAU200, LANNENIX and HAT880 call the same way. Before the form is parented and maximized, the helper sets AutoScrollMinSize to the designed ClientSize. It also adds a Left anchor to each top-level control that has neither horizontal anchor. Adding the anchor is better than changing the layout of each form. After Show, I reset AutoScrollPosition to zero. A test should open a wide screen such as HBMU300's calibration screen. It should check that the scroll position is empty, that Panel1 sits near its designed Left, and that the horizontal scrollbar is visible.